The red error and yellow warning marks next to fields, such as on the proxy settings page, keep their small 96-DPI size on high-DPI screens and look tiny and blurry. They should scale with the screen, using the 32×32 error and warning artwork where it exists. Separately, a grid cell that needs two lock icons next to each other currently cannot show both.

The proxy settings form already asks the shared image helper to resize the error and warning provider icons, handing over Error_32x32 and Warning_32x32. The Bitmap cast there should go, so the helper needs to take Icons. I'll add ResizeErrorProviderIcon(Icon, Icon largeIcon = null). It reads the screen DPI through Graphics.FromHwnd(IntPtr.Zero) and divides it by 96. If the icon is null or the scale is 1 or below, it returns the same icon untouched. Otherwise it builds a new Icon at the icon's width times the scale, rounded, taking it from largeIcon when one is given. Building the Icon this way picks the best matching frame, so it avoids stretching the small one, which is what blurs it.

I'll also add CombineImages. It draws the first image at the left and the second right after it, on a bitmap whose width is the two widths added and whose height is the taller one. A shorter image stays at the top. The caller owns the returned bitmap and should dispose it. Tests should check that the very same icon comes back at 96 DPI and for null, that the size is scaled and rounded above 96, and that the combined size and placement are correct.